When a document is saved with a multiple-keyword field, only the last keyword's id ends up in the field. If no keywords are given, the field keeps the raw keyword array. The field should receive the ids of every keyword, in order, so that multi-value fields store everything the caller supplied.

In the MultipleKeyword branch, the code loops over the KeywordValue array in field_value.FieldValue. Each keyword is resolved to an id, either taken directly when Id > 0 or looked up with CategoryField.GetKeywordByName, and that id is assigned straight back into field_value.FieldValue. So every pass overwrites the one before, and only the final id survives. With an empty array, nothing is assigned and the KeywordValue[] itself is left in the field. Reassigning FieldValue inside the loop also means the loop is iterating over the very value it is replacing, which makes the code hard to follow.

I'll collect the ids in a local list while iterating and assign the array to FieldValue once, after the loop. This keeps the order of the input and gives an empty int array when there are no keywords, rather than the original objects. The loop itself runs over the array as it was read before the loop began.

Whatever consumes FieldValue for this field type now gets an int array instead of a single int. That code probably needs a look to confirm it expects a collection. Tests should check three cases: several keywords come out as all their ids in order, a mix of known ids and name-resolved keywords works, and an empty input gives an empty id array.